In the outage center, screens that open on top of it, such as contact information opened from an outage card or the streetlight report confirmation, do not come back properly on Back. Instead of dismissing the overlay and returning to the outage center, Back drops the user out of the outage area. Back should close only the overlay and return to the cards or form underneath, with the Outages tab still selected. The tests should also pin what the outage center shows: its menu entries, address choices, suggestion editing, and the streetlight confirmation.

The home activity's back handling has a chain of branches. An earlier branch pops the support fragment manager's back stack when it applies. After that, any current fragment that is not a DummyHomeFragment sends the user to tab 0 through OpenTab(0). The outage center, FragOutageCenter, hosts its secondary screens inside its own view group, container_id, rather than through the back stack. So when something like the contact information screen is showing inside that container, nothing in the chain recognises it, and the catch-all branch takes the user home. That is the cause: the handler has no idea that the outage center can hold an overlay.

The fix I want is a branch placed before the catch-all. It fires when the current fragment is FragOutageCenter and its container_id view group has at least one child. In that case it removes whatever fragment sits in container_id and calls SetSelectedMenu(3) so the Outages tab stays highlighted. I considered pushing these overlays onto the back stack so the existing pop branch would handle them. That would mean changing every place the outage center opens a child, and could change how the cards are restored. Checking the container's child count keeps the fix local to back handling and follows the content that is actually on screen. If the container is empty, the old behaviour of going home still applies.

There are edge cases. FindFragmentById on container_id could in principle return null if the view has children but no fragment is attached. I need to check that the outage center only fills that container through fragment transactions. The menu index 3 also has to match the Outages item, which I should confirm against how nav_outages is set up. The streetlight flow probably shows its confirmation in the same container over the form. If so, Back there should reveal the form again with its Confirm button, not leave it behind.

For the tests, the card test taps updateContactInfo. It should see the "Contact information" label with the outage center's own entries (llOutageMap) hidden. Back should bring the cards back (tvOutageCtrCause present) with the label gone. For the streetlight report, the confirmation should show "Streetlight outage reported". While it is up, btn_confirm should be absent, and tapping it should throw InvalidOperationException. The server log should hold exactly one streetlight ticket carrying the callback number, which shows no second submission got through. Back should then show the Confirm button again.

While I am in this test file, I also want to cover things that are currently only implied. The map test should first assert that the outage center lists its five entries, each id followed by its visible text: Report outage, Report streetlight outage, Update contact information, Outage map, and Tips while you wait. The report-outage test should walk through the address choice explicitly. Tapping llReportOutage offers "Enter a new address", which then offers "Use the address on my account", and choosing that fills tvRptOtgAddress with the account address.

For addresses, the multiple-suggestion screen should show an Edit action and a "Select this address" checkbox next to the suggested addresses. In the single-suggestion flow, tapping tvEditAddress should return to the entry form with the typed zip code still in et_zip_code. Resubmitting should bring the suggestion back with its Edit link. These assertions pin down behaviour users depend on without touching production code beyond the back handler.